In the test harness, several arena behaviours are untested or faked. The first tutorial hint ("Click the blocks to destroy them") is never checked for showing and then going away after the first kill. Coins dropped by kills float over the blocks, so it is unclear whether a click still hits a block. The rainbow ball can be clicked before it has made its first visit, and nothing checks that it pays only once per visit and then leaves. The arena tests should cover all of this, as a player would experience it.

Right now the click-kill test stops after the first kill and only checks the stats and the HUD count. The rainbow ball test clicks the ball's screen position once and expects one kill. That passes only because the ball object is always present and clickable. Hints are Animators with no states, so a "Disappear" trigger hides nothing. The tests can only read lastTrigger and never see whether the hint is actually visible. The scene setup is gaining animator states: Disabled and Active switch the ball on and off, and Disappear deactivates a hint. That makes "show Tutorials" and FindActive("RainbowBall") real observations I can assert on.

In the kill test, I check that the click-blocks tutorial text is listed before the kill and that "show Tutorials" is empty after it. Then I wait 0.6 and click the first enemy 30 times, asserting each time that total block HP drops. The click command now moves the mouse and runs one frame before pressing, so coin pickup on hover happens first. That is the real condition that could make coins swallow shots.

In the ball test, the first click at the ball's spot must give zero kills, because the ball starts Disabled. I then wait in steps of 10, up to 70 times, until FindActive finds the ball. I click twice and expect exactly one kill, with the ball gone afterwards. The existing gold and alert assertions stay unchanged. RainbowBall's own trigger handling probably needs a look to confirm it fires Disabled on a hit.